The shared role, grade-level and institution enumerations used by the exam screens have been renamed. Old members such as Rol.YoneticiAdmin, Seviyeler.Sinif2 through Sinif14, KurumTurleri.ImamHatipOrtaOkulu and OrtaOkulu, and KurumGruplari.OzelDershane no longer exist, so this exam component no longer builds. It needs to be brought in line with the new names without changing what users see. The exam-count cell must still be visible only to the school administrator. Each exam type, school type and institution group must still offer the same grade levels.

This component does two things that depend on the enumerations. It shows the exam-count cell, tdSinavSayisi, only when the current user has the administrator role, checked with Rol.YoneticiAdmin. It also builds the list of grade levels (seviyeler) for the selected exam type in a switch over SinavTurleri. ContentManagement and Quiz get Sinif2 through Sinif9. AliskanlikKazandirma gets only Sinif9, and SanatlaGelisenBeyin gets only Sinif8. Yazili, the HazirBulunusluluk variants, AramizdaUnluler and OYS get Sinif10 through Sinif14. ODS, SanatlaGelisenBeyin_9_Sinif and OBS branch on school group and type: private Imam Hatip middle schools get Sinif2 to Sinif5, private middle schools and KurtulusAB get Sinif6 to Sinif9, and private tutoring centres get Sinif2 to Sinif9.

The enumerations have been renamed to describe school stages instead of a running class number, so every one of these references is now broken. Other exam components are being moved to the new names at the same time (for example Donemler, SinavUygulamaSekilleri and further Rol members), so the task here is a rename, not new behaviour.

I map the old numbering onto the new stage names by position. Sinif2 to Sinif5 become Ilkokul_1 to Ilkokul_4, and Sinif6 to Sinif9 become Ortaokul_1 to Ortaokul_4. Sinif10 becomes LiseHazirlik, and Sinif11 to Sinif14 become Lise_1 to Lise_4. On the institution side, KurumTurleri.ImamHatipOrtaOkulu becomes ImamHatipOrtaokul, OrtaOkulu becomes Ortaokul, and KurumGruplari.OzelDershane becomes Dershane. The role check moves to Rol.Okul_Yoneticisi, since the comment above it says only the manager should see the cell. I leave a short "was ..." comment on each changed line, as the sibling files do, so reviewers can check the mapping without looking up the old enum.

I could rewrite the repeated runs of Add calls as ranges or loops over the enum. I won't, because that relies on the new members having contiguous numeric values, which I have not confirmed. A one-to-one substitution keeps the order and membership of every list exactly as it was and keeps this a pure rename.

The risky points are where the meaning, not just the spelling, could have shifted. I still need to check that Rol.Okul_Yoneticisi is really the same role as the old YoneticiAdmin and not a narrower or wider one. I also need to check that the numeric values behind the new Seviyeler members match the old ones. Those values are probably stored as SeviyeID on saved exams, so a changed number would silently misfile existing data. The same applies to KurumGruplari.Dershane versus the old OzelDershane. The private-group checks still compare against KurumGruplari.Ozel, which I keep as is, and that member should still exist. Whatever this switch does for types I don't touch should stay the same, and the empty Yazili/HazirBulunusluluk fall-through into the Lise block stays intact.

A test should fix the grade-level list returned for each exam type and for each school group and type combination under ODS and OBS. That covers the Imam Hatip, middle school or KurtulusAB, and tutoring-centre branches, plus the case where none of them match and the list stays empty. The test should compare both the members and their order. Another test should check that tdSinavSayisi is visible for the school-manager role and hidden for a user without it.